The object-state flags an ad object carries have been consolidated under a single set of names, and the other object trees, the Import code and related controls are moving to it. This tree control still tests lock, download, upload, error and validation states through the older flag names. It has to follow the same vocabulary so that it agrees with the rest of the project. Icons and expandability should keep the same precedence as today: locked objects show the lock icon and cannot expand, and the download, upload, error and warning icons are checked in their current order.

Today this control decides two things from an object's LocalState: whether a node gets a delay-load placeholder, and which status image it shows. The placeholder decision appears twice. The current-account node gets one only when the leaf level is not Account and the account is not Locked. Child nodes in the append loop get one only when their ObjectType is not the leaf level and they are not Locked. GetImageStatus runs a fixed cascade. Locked comes first. Next are download failure or abandoned download, then upload failure or abandoned upload, then critical error or error, and last not-well-formed or warning. The error and warning branches pick an account, ad group or campaign variant from ObjectDetailType. Every one of these tests goes through SEMStateType.

The rest of the project now expresses these flags through SEMObjectStates. The other object tree is switching from SEMObjectLocalState, another control from SEMObjectState, and the Import code from PhoenixObjectType to SEMObjectDetailType. This control would be left as the odd one out. The renames are not all one-to-one by spelling, so I map them by meaning. Locked stays Locked and Error stays Error. DownloadFailed becomes DownloadError and UploadFailed becomes UploadError. NotWellFormed becomes ValidationError and Warning becomes ValidationWarning.

AdabandonDownload, AdabandonUpload and CriticalError have no counterpart in SEMObjectStates that I can map with confidence, so they keep their SEMStateType names here. The other tree does something similar: it still reads SEMObjectLocalState.ObjectIni alongside the new names. That tree pairs DownloadError with DescendentDownloadError and UploadError with DescendentUploadError, but I don't substitute those for the abandon flags, because the meaning may differ. I still need to check that the remaining SEMStateType tests combine correctly with LocalState once the other tests use SEMObjectStates. If they don't, those three need a proper home rather than being left as they are.

I'm keeping this a pure rename. I'm not reworking GetImageStatus into a table lookup or pulling it into a shared base, even though the other tree overrides a protected GetImageStatus. The order of the checks carries meaning: lock beats download error, download beats upload, and the error branch is exclusive of the warning branch. Keeping the structure identical makes it easy to confirm nothing shifted. The locked-account comment ("cannot be expanded") stays accurate because the condition only changes names.

For edge cases, an object that carries several flags at once must still resolve to the first match in the cascade. For example, Locked together with DownloadError must still show the lock icon. A locked object at a non-leaf level must still get no placeholder. An object whose ObjectDetailType has no case in the switch must still come back with a null status from the error and warning branches. All of this holds as long as the mapping is semantic and the conditions keep their shape.

A test should build objects with each single flag and check the returned SEMObjectImageStatus, including the account, ad group and campaign variants for the error and warning cases. It should also cover combined flags to fix the precedence, and confirm that locked or leaf-level objects get no delay-load child node. I also need to search the project for any remaining SEMStateType, SEMObjectLocalState or SEMObjectState uses that the broader migration still has to reach.